The technology-description getter stores the raw `TechnologyLong` value in a local called `weg`, a name that says nothing about what it holds. Give it a clear, descriptive name so the range check and the switch read plainly. Behaviour must stay exactly the same.

The getter reads `TechnologyLong` into a local named `weg`. It then checks that value against the inclusive range 16777456L to 16777461L. Inside that range it switches on the offset from 16777456L to return the matching `DEVICE_TECHNOLOGY_DESCRIPTION` member. The name `weg` is unclear and tells a reader nothing. The comment above it talks about the first value and offsets, so the variable should say it holds the untranslated technology code. I'll call it `rawTechnology`.

This is a rename only. The bounds, the inclusive comparisons, the subtraction and the case mapping all stay as they are. The local is scoped to the getter, so nothing outside it needs to change. I'll check the rest of the getter for any other use of `weg` so nothing is left dangling. No new test is needed. Existing tests of this property, if there are any, should still map 16777456L to `P2K_PAN_TECHNOLOGY_FIRST` and pass the boundary values unchanged.